Comments in the shared message and method enums point readers at parts of CWorkBreakdownStructure by number, such as "CWorkBreakdownStructure.3" or ".87". Nobody can tell from a bare number which method asks for the value. The comments should name the method instead, for example GetTaskDetails or CheckResourceBookingAllowed. That way, anyone checking why a value takes its own number can find the caller straight away. The same kind of numbered reference appears in comments across several other files too.

In this file, three enum comments explain why a value skips the low numbers. Message.Application keeps 1 free for Common.NO_DATA_AVAILABLE. ManageWorkBreakdownStructure keeps 1 and 2 for the Common messages. MethodWorkBreakdownStructure keeps 1 and 2 for MethodAll.NoCallingParameter and SystemFatalError. Each comment names the asker as "CWorkBreakdownStructure.3" or "CWorkBreakdownStructure.87", a numeric tag that means nothing on its own. The method behind 3 is GetTaskDetails and the one behind 87 is CheckResourceBookingAllowed, so I write those names where the numbers are. The rest of each comment and every enum value stays exactly as it is.

I could have added a lookup table of numbers to names somewhere. That would keep two places in sync, and the point of the comment is to lead the reader straight to the caller. Only comments change here, so compiled values and behaviour are untouched. A build passing is all a test could pin down. The same renaming runs across the other message, SQL and constant classes that cite CWorkBreakdownStructure by number, such as PasteTask, GetNotification and CalculatePercentageProgress. Those need matching edits so the references stay consistent. The PlanningMode comment still cites ".125" after its edit, so that one probably still needs a name. I will also search for any leftover "CWorkBreakdownStructure." followed by a digit.